When a display on the Display Wizard's second tab is ticked for a test other than the first, the Impedance screen does not show it for that test. For example, ticking the entertainment view for the third test does not show it when that test runs. Each test's chosen view needs to be tied to that test reliably.

Right now the code works out siblingNumberBeforeAdding by counting parent.ParentNode.ChildNodes. The existing comment says it takes one off when a TestView is already there. That count is the number of setting blocks next to the parent. It has nothing to do with where the test sits in the protocol. So it only matches AssociatedTests[0] by chance, as in the comment's example, where four siblings plus a TestView gives 3, which fits only test number 2. The value I need is the test's own 1-based position.

The view is stored under Test/Settings/TypeSettings/<type>. So I can find the nearest Test ancestor, count the Test elements before it, and add one. I use local-name() so that namespaces don't break the match. The TestView lookup and the branch after it stay the same. A test should tick a display for the third test of a three-test protocol, run ShowTest with index 2, and check that EntertainmentControl is the one control shown.